Each time the address book tree is loaded, every default name, email address and phone number node gets its own bold Font object. None of these is ever disposed, so GDI handles pile up as contacts grow and each reload adds more. Bold default entries should look exactly as they do now, but reloading the tree should no longer leak fonts. The file dialogs in the settings code should also be released once they are closed.

Right now `LoadAddresses` walks each contact's `Names`, `EmailAddresses` and `PhoneNumbers`. For each entry whose index equals `DefaultIndex`, it assigns `NodeFont` a brand-new `System.Drawing.Font` built from `SystemFonts.DefaultFont` with `FontStyle.Bold`. A TreeNode does not own or dispose its NodeFont. When the tree is cleared and refilled, those fonts are orphaned until the finalizer runs, and each one holds a GDI handle. With many contacts and repeated reloads that is a real leak.

All three call sites build the same font, so I will make one static readonly `BoldFont` on `AddressBook` and assign it everywhere. Tracking per-node fonts and disposing them in a clear step would also work, but it adds bookkeeping to every reload for no visual gain. A shared immutable Font is fine because TreeView only reads NodeFont. I must not dispose it anywhere, for example when `trv.Nodes` is cleared. One catch: it is captured from `SystemFonts.DefaultFont` once per process, so a system font change mid-session will not be picked up. That matches how things behave between reloads today closely enough.

In the other file, the OpenFileDialog and SaveFileDialog are also never disposed, so I will call `Dispose` on `ofd` and `sfd` after their results are read. A test should check that the default nodes in all three categories still come out bold and that non-default nodes have no NodeFont. It should also check that reloading many times does not increase the process's GDI object count.